The maintenance screen's view model still refers to old metric and log-type names. The reset-confirmation prompts need to match the current metrics. Shutter count, head and main fan time, the interlock count and emission-port cleaning should each show their own wording. Interlock wording should still differ for LP-GS models, and cleaning wording should still follow the 3D-marking setting. The maintenance-log export should ask the exporter for the maintenance log. Without this, users see the wrong prompt or export the wrong data.

Today the confirmation-text helpers switch on MetricTypeEx values such as ShutterSwitchCount, CoolingLaserFanUsageTime, DataProcessBoardFanUsageTime, ContactorLimitSwitchInCount and ReminderAlarmSinceEmissionPortCleaning. The export routine builds a RefinedLoggingDataExportManager for the selected host's provider and passes LoggingDataType.RefinedLoggingData. Those names no longer describe the metrics and log kinds the screen deals with. The metric set is probably now keyed as HeadShutterCount, HeadFanTime, MainFanTime, Intercnt and EmissionPortCleaning, and the log kinds as MaintenanceLog and CommunicationLog. I keep the direct switch on the enum and only retarget the case labels and the export argument. A separate translation table would just duplicate the enum. Everything else in the helpers stays as it is: the resource strings, the LP-GS StartsWith branch, the allow3dMarking ternary, the AirFilter case and the null export option.

The same retargeting has to happen elsewhere. The communication-log export switches to CommunicationLog. Two command classes gate on which metric types they accept, and both now take AirFilter and EmissionPortCleaning. One of those still carries a comment about the oscillator marking-time metrics, which I should reword. A status enum in LmCore also gains Export, NoChange and Read, which callers may start using. A test should check four things. Each reset type maps to its resource string. The interlock prompt branches on an LP-GS model name. The cleaning prompt follows allow3dMarking. The export call receives MaintenanceLog.